The old-mode detection can leave a stale result behind. If an earlier check marked the device as old-mode, a later check keeps reporting that even when the port name is "NONE", the port won't open, or the device answers differently. The version test also has to open the port with the saved settings, the same way the old-mode check does, and that needs to stay consistent between the two. On top of that, the shared helpers are no longer in a separate `Utils` namespace, so this form must build against their new location.

Right now the old-mode check only tries anything when `Properties.Settings.Default.COM_NAME` is not "NONE". It then calls `mb.Open` with a long inline argument list: port name, `COM_SPEED` cast to int, `COM_DATABIT`, parity and stop bits parsed from their saved strings with `Enum.Parse`, and 500/500 timeouts. After that it builds a register with `make_reg_mod2_old`, reads "Baud" with `SendFc3` and closes the port. Nothing resets `Oldmode` at the start. If the port name is "NONE" or `mb.Open` fails, the flag keeps whatever an earlier run left there. It is probably set true further down when the old device answers, so it can stay true wrongly.

I'll set `Oldmode = false` before the port-name test, so every path starts clean. The open call moves into a small public helper that returns `mb.Open`'s result. The version test needs exactly this open with the saved settings, and copying the parse-heavy argument list into a second place would let the two drift apart. I'm keeping the 500 ms timeouts as they are rather than switching to `COM_TIMEOUT`, because that would change how the existing check behaves. The helper still throws if `COM_PARITY` or `COM_STOPBIT` holds something `Enum.Parse` rejects. Callers keep the "NONE" guard in front of it, and I should check the version-test caller does the same.

The usings change as well. `Modbus.Utility` is no longer needed, and `using Utils` becomes a static import of `ConfiguratorDGSLight.Utils`. Any unqualified helper calls in this file still need checking so they resolve against the new location. A test against the device stub should confirm that `Oldmode` ends up false when there is no port or a current device, and true for an old-mode device, including when the check runs a second time.